Each time another instance of this downloadable-applications class is created, one native launch status change fires LaunchStatusChanged once more, so listeners see duplicate notifications. One native status change should raise LaunchStatusChanged exactly once, however many instances exist.

Today the constructor caches the privilege check in AllowUse and then unconditionally adds LaunchEventNotify to the static Bridge.LaunchStatusChanged event. Because the bridge is shared, the existing comment says each new instance adds another handler, so a single native status change reaches LaunchEventNotify as many times as instances were built. I want subscription to be idempotent. The simplest way is to unsubscribe LaunchEventNotify right before subscribing, because removing a delegate that is not attached is harmless. I prefer this over a static "already subscribed" flag, since that would need its own bookkeeping.

The catch is that this only collapses duplicates if LaunchEventNotify resolves to the same delegate each time, which is probably true only if it is a static handler. I still need to check that, and check how it forwards to LaunchStatusChanged. I also need to update the constructor comment. A test should create several instances, trigger one bridge status change, and assert that LaunchStatusChanged fires exactly once.